In the help/lookup forms, the local that holds the code of the selected row is named `xCuenta`, which means "account." These grids hold payroll codes such as `c_planilla`, so the name misleads readers. It should be renamed to say what it actually holds. This is a readability fix only, and behaviour must not change.

In this form's data-loading routine, `xCuenta` is declared empty. When `dgvRegistros.CurrentRow` is not null, it is filled with the `c_planilla` cell of the current row. The name suggests an account, but the value is just the current row's code. Sibling forms have the same problem: `xCuenta` is used for `c_tipo_planilla`, `lccoa` for `c_sunat_motivo_cese`, and `xPlanGeneral` holds a name filter. I'm renaming this one to `xCodigoFila`, which matches the name going into the tipo-planilla form, so readers see one consistent name across forms.

This is a pure rename. I won't change the null guard or which cell is read, and I won't change the row-index fallback described in the comment. Before renaming, I need to check the rest of this method for any other reference to `xCuenta` so that every use is updated and nothing is left unresolved. No new test is needed. The existing behaviour should still compile and load, and the selection should restore the same way as before.